The farm's scene tests do not cover several gameplay rules that players depend on. A sick sheep sent back to idle should end up sick, and a dog that stops guarding should release the sheep. Wolves should arrive only at night, once their wait time has passed, and come back after the next wait time once shot. A dog should refuse a wolf hunt, with the right message, when there is no wolf or it is too hungry. The tests also build click coordinates with the machine's number format, so they can fail on locales that use a comma decimal separator.

The tests drive the game by text commands through `Do`, and `At` turns a component's position into the "x y" part of a click command. It concatenates floats to a string, which uses the current culture. On a machine whose culture writes decimals with a comma, a position like 1.5 becomes "1,5" and the click command probably no longer parses. I am about to add tests that click on a dog, so I want `At` to format with `CultureInfo.InvariantCulture`. `At` touches no instance state, so it can be static like `State` and `Emoticon`.

`Buy` currently ends by asking `Do` for a "screen" dump and returns it. I still need to check its callers. If none of them use that text, returning nothing and skipping the dump keeps the helper to what its summary says: tapping the item cell. That matches how the tool helpers read.

The first new test covers a state machine rule. When a state's Enter changes the state again, the later change should win, and the state being left should clean up after itself. With `isSick` set, changing the sheep to `SheepState.Idle` should leave it in `SheepState.Sick`, with Idle as the previous state. For the cleanup half, I put a bought dog into `Dog_GuardSheep` for the sheep, check that `isBeingGuarded` is set, and push `serverTimeStamp` forward 121 seconds. Once the dog leaves that state within a second, `isBeingGuarded` must be false. Moving the server timestamp is cleaner than running the engine for minutes.

The wolf test pins the timing rules. During the day, running the engine produces no wolves. I then set `wolfLastAppearTime` to the current machine time and `wolfWaitTime` to 100 and switch to night. There should still be no wolf until the timestamp moves 100 seconds further. After that exactly one wolf should exist. The next wait time should be drawn between 7200 and 10800, and the last appear time should be at least now plus 100. After `Shot`, `hasWolf` should clear within five seconds and the wolf list should be empty after a few more. Advancing by the new wait time should bring one wolf back. This also catches a stale list entry or a wait time that is never reset.

The dog test covers refusal. With no wolf, clicking the dog and tapping the wolf button should show "Lassie couldn't find any wolves on your farm.", and the dog should stay in `Dog_Idle`. With hunger at 95, at night, after a second of running, the same taps should show "Lassie is too hungry to move" and the goal must not become `DogGoal_Wolf`. I check the goal rather than the state, because a wolf may have arrived and the refusal is the point. This is where the invariant `At` matters, since the dog's position is unlikely to be a whole number.

Beyond the helpers I need nothing new: `Farm`, `BuyDog`, `Night` and `Until` already exist. I should still check that the assertion messages match the game's strings exactly. I should also check that `GetAbsoluteMachineTime` and `serverTimeStamp` move together the way the wolf test assumes.